When a level starts, the "Fire2" input axis can keep a nonzero value left over from earlier input, such as a press during the splash or menu. The player then begins the level with that action already active. Starting a level should leave "Fire2" at rest, and the level-start test should catch any stale value.

The test levelStartAppliesSavedSettings plays Level1 with saved money and visibility settings. It then checks the money text, camera and terrain distances, and that CrossPlatformInputManager.AxisExists("Fire2") is true. It only checks that the axis exists, never its value. A "Fire2" value set before the level opens could therefore survive into gameplay without the test noticing. The level-start code probably registers or reuses the axis without resetting it, and that still needs a look.

To pin this down, I set "Fire2" to 1 through CrossPlatformInputManager.SetAxis right after the splash flag is set and before play. After the level loads, I assert that GetAxis("Fire2") equals 0. Checking the value, not only that the axis exists, matters because reusing an existing axis would pass the existence check while keeping the stale 1. The existing assertions stay as they are. If the level-start code does not yet clear the axis, the new assertion should fail until it does.